The repetition check misses a trailing phrase that repeats a sentence immediately before it. An earlier copy that ends right where the trailing copy begins is never compared, so a transcript that is just a short phrase said twice goes undetected. Such back-to-back repeats should be caught.

For each n from 3 up to the smaller of 6 and half the word count, the heuristic takes the last n words as the tail. It then scans start positions j for an earlier copy, keeping only those at index 0 or right after a word ending in '.', '!' or '?'. The copy at j covers words j through j+n-1, and the tail starts at words.Length - n. So the two do not overlap exactly when j <= words.Length - 2n. The loop uses a strict "<", which drops that last position: the copy sitting directly against the tail. When words.Length equals 2n, the loop never runs at all, so two back-to-back copies of the same sentence are never compared.

The fix is to make the bound inclusive, and I will reword the comment to say the match ends by the start of the tail. I'm not moving the bound any further, because that would let the earlier copy overlap the tail and match itself. A test should cover an exact two-copy phrase of 2n words and an adjacent repeat after earlier text. It should also check that a non-sentence-start match is still skipped.